Three things on the PST import and Exchange details screens need fixing and guarding with tests. The unique-mailbox check on import has to catch a repeated mailbox name wherever it sits in the list, including when the grid has further rows after it. Remove should take the selected PST off the list and leave the Remove button disabled, as it is before files are added. The Exchange details dialog must not fail when the directory holds a mail-enabled user who has no mailbox. It should still report that a mail store the user typed does not exist.

The existing duplicate-mailbox test loads two PST rows ("alice" and "bob"), renames the second to "alice", clicks Import and expects the "already added in the list" message followed by the "Please enter unique mailbox names" text. With only two rows, the duplicate is always in the last row. That means a check that only looks at neighbouring rows, or at the row currently being validated, could still pass. I want three rows, "alice", "bob" and "carol". I rename the middle one to "alice" and the last one to "dave", so a unique row comes after the clash. The same two messages must still appear. The validation in the import control now checks each row's mailbox name against every other row by index, so this case should hold.

Remove has no test at all. Its handler walks dgViewForPSTColl.Rows and removes the ones marked Selected. Removing rows from the collection it is iterating over is probably what goes wrong, and walking SelectedRows instead avoids that. The new test loads one row and enables btnRemove by hand, since normally that happens after Add File(s). It then selects the row, clicks, and asserts that the grid is empty and the button is disabled again. I still need to confirm that the handler itself clears Enabled once no rows are left, because the test depends on it.

The Exchange details path is the most serious of the three. The lookup treats any entry with a mail attribute as mailbox-enabled and calls ToString on homeMDB. A user who has mail and mailNickname but no homeMDB therefore throws a null reference. The user sees that failure instead of the "Mail store … not found" answer. Requiring homeMDB as well as mail fixes the crash. Comparing the first RDN of homeMDB exactly, case-insensitively, against "CN=" plus the store name also stops one store name from matching another that merely contains it. The search result collections in that class also get disposed.

For the test, I create a throwaway user under CN=Users through DirectoryEntry. The name gets a random suffix so repeated runs don't collide. I set objectClass, mail and mailNickname, but no homeMDB. Then I open ExchangeDtlsForm with the dialog closer answering the server and the store "Mailbox Store (EXCH99)". The test asserts that the not-found message for that store appears. The user is removed in a finally block so a failed assertion does not leave junk in the directory. This test needs a live directory with those credentials, which is consistent with how the other Exchange tests appear to be set up.

None of these tests touch the CSV quoting in the status report or the new error boxes on failed import and save. Those probably deserve their own tests later.